A screen's first-visit guide from the assistant, such as the present box's, should open only the first time the player visits that screen. Today it comes back after a restart or a later login. That is confusing and annoying, and it also breaks the new player's tutorial flow.

Today SetFirstFlag only sets the bit in m_FirstFlag in memory. Nothing is written to the device's save data, so a restart before the next save loses the flag. ReceiveFirstFlagData overwrites m_FirstFlag with the server's game_status. The server learns about a shown guide only when progress is next saved, so its stale flags wipe out a guide the player has just seen, and the guide opens again. I'll call SaveDataManager.Save() when a flag is newly set. I'll also return early when the bit is already set, so repeated calls don't save each time. When server flags arrive, I'll OR them into m_FirstFlag instead of assigning them. The server can then add guides but never take one back.

A test should show the present box guide once, then restart and log in again, and check that no secretary dialog appears on the second visit. Another should walk the tutorial from TOP to the scout and check that exactly one guide dialog opens there.